Several locals and a parameter in LevelView have names that say nothing or mislead, which makes the level-map code harder to follow. In ShowLevelViewInfo the opened info view is held in a cryptic `_LI`. SetScrollBox takes a `bln` flag. ShowInMiddle keeps the level index to centre on in a `temp`. The lottery badge count sums coin-derived badges into a variable called `sumScoreCount`, although it counts gold, not score. These should be renamed to say what they hold, with behaviour left exactly as it is, so that later readers of the map and lottery code are not misled.

LevelView has a handful of short-lived names that hide intent. ShowLevelViewInfo opens "LevelInfoView" through UIManager.OpenView, grabs the LevelInfoView component, and stores it in `_LI`. It then keeps its gameObject in infoViewGameObject, calls InitInfo with UILocalData.preGuanQia, and deactivates it before ShowInfoView runs. SetScrollBox just forwards a bool called `bln` to scrollBoxObj.SetActive. ShowInMiddle picks either levelMax (when preGuanQia is -999) or preGuanQia into `temp`, steps it back by one if it is at or past itemSiteList.Length, and uses it to index itemSiteList for the centring offset. The badge calculation divides the coin count by 2000 into `sumScoreCount` and the diamond count by 140 into `sumDiamondCount`, then adds them into lotteryCount.

None of this is broken. The names are the problem. `sumScoreCount` is actively misleading, because it reads DataItemID.coin and the comment above it talks about gold. `temp` is the level index being centred, `bln` is an active flag, and `_LI` is the info view. I rename them to levelInfoView, active, middleLevel and sumCoinCount. Each new name matches what the value is, in the vocabulary the surrounding code already uses.

I deliberately keep this to local and parameter renames. I am tempted to fix the clamp in ShowInMiddle. It only subtracts one, so an index two or more past the end still overflows, as the existing comment notes. A Mathf.Clamp against itemSiteList.Length - 1 would be the obvious fix, but that changes behaviour and belongs in its own change. The same goes for `_pos` and `x` in that method, and for `numLable`, which is a public field. Renaming a public field would probably break serialized references in the scene or prefab, so I leave it.

Because every renamed identifier is a local or a parameter, nothing outside these methods can refer to them. No other file has to change. Callers of SetScrollBox pass the argument positionally, so the parameter rename does not affect them. I still need to make sure each old name is replaced at every use within its method. That means `temp` in the assignments, the bounds check, the decrement and the index, and `_LI` in all four uses, so that none are left dangling and the project still compiles.

A test should pin down that behaviour is identical. For ShowInMiddle, check that preGuanQia of -999 centres on levelMax and that an index equal to itemSiteList.Length steps back to the last item. For the lottery count, check that 5000 coins and 300 diamonds still give 4. For ShowLevelViewInfo, check that the info view ends up stored in infoViewGameObject and is inactive before ShowInfoView is called.